Asset caching modes are passed around under several different enum names, such as EffectManageType, DBName and ResourceManageType, and hero mesh slots are indexed by pet-specific enums. The pet and monster code should use one shared cache-type enum and the general hero-parts slot, so loading code is consistent and readable.

Today PetActorPartsController loads its mesh through EquipItemCode with Constants.EffectManageType.AssetBundleCacheNoDelete. When the pet is the hero's own, it stores the mesh in _HeroGameObjects at the Constants.enumHeroMeshParts.Pet index. Nearby code names the same caching modes under other enums. Pet and monster state classes pass Constants.DBName, Constants.EffectManageType or Constants.ResourceManageType to CreateEffect, CreateParticle and CreateProjectile. The same idea under many names makes it unclear which enum a loader expects. I am moving every call site to a single Constants.AssetCacheType and keeping each call's mode as it is, NoDelete, AutoDelete or NoCache.

For the hero slot I index with Constants.HeroPartsModelType.SubObject and do not keep a pet-specific entry. The preview controller currently writes through OBTARIX.Character.PartsType.Pet, so that spot probably needs the same treatment. I still need to check that SubObject maps to the index the old Pet value used, or anything reading the pet mesh back from _HeroGameObjects will miss it. The old enums may still have other users, so I will search before deleting them. A test should check that the hero's pet mesh ends up in the SubObject slot, that other players' pets are not stored there, and that NoDelete assets stay cached after the pet is destroyed.